Public enums in a plugin assembly that carry the 列挙体 attribute are not registered as types of the plugin's namespace. Scripts therefore cannot use their value names as phrases, and string-to-enum conversion cannot find them. They should be registered like the other plugin types.

The namespace loader walks the assembly's types and calls AddType only for types that pass its existing check. AddType wraps each one in a plain PTypePlugin, calls GetTypeConverter, stores it in typeTable and registers it in types. An enum marked with 列挙体 probably fails that check, so it never gets a namespace entry. The converter that resolves enum values from strings now matches on PTypeEnum, and PTypeEnum exposes GetNames and creates 列挙値 instances, so the enum needs to be registered as a PTypeEnum.

I'll add an else-branch to the scan. It handles types that are public, are enums, have the attribute defined directly (inherit false), and are not already in typeTable. Those go to a new AddEnumType, which mirrors AddType but builds a PTypeEnum. The PTypeEnum constructor already records a managed enum the attribute binds to in PluginManager.EnumTable, unless it is the enum itself or is already in the table. A test should show that the marked enum resolves through GetProduireType, that converting a value name from a string works, and that a duplicate is not added.